The static property on `User` that holds the logged-in Wangwang name (旺旺名) is misspelled `Wangwnag`. Anyone writing code against it has to copy the typo, and search for the correct spelling finds nothing. It should be spelled `Wangwang` everywhere it is used.

`User` in `ToolBox.Common` exposes `public static string Wangwnag`, documented as 旺旺名. The login form assigns the username to it after setting `User.uid`. The login test resets it to null and asserts on it. I want to fix the spelling rather than add a correctly named alias that forwards to the old property. An alias would leave two names for the same state and keep the typo alive. A plain rename is cheap because the property is static and only referenced by name, and this is probably an internal app.

Every reference has to move together or the build breaks. That means the declaration, the assignment in the login form, and the test. Any other callers still need a look, for example display code or anything that reads the name for requests. Anything that binds by reflection or by string name would also break silently, so I'll search the project for "Wangwnag" as text as well. Behaviour stays the same. The test, `RightPasswordLogsInAndWrongOneIsRefused`, keeps pinning it down: the name stays null after a wrong password and becomes "测试用户" with uid 1002 after the right one.